The lyrics endpoint often returns JSON that clients cannot parse. Lyrics from the database or the outside lyrics sources can hold backslashes, control characters or other text that the current hand-escaping misses. Any of these breaks the payload. The content type is also set only on some paths, so other responses go out with whatever the default is. Every lyrics response should be valid JSON with a plain-text content type. Lyrics saved to the cache should keep their real text, with no leftover escaping.

Right now each source of lyrics escapes on its own. The stored track lyric, the LyricsFly result and the wiki result each swap double quotes for backslash-quote as they convert line breaks to <br/>. The final Response.Write then pastes the lyrics string raw into {"lyrics":"..."}. Because of that, the caching branch has to undo the quote escaping before it calls MOMDB.SaveLyrics. Only quotes get handled. A backslash in the text, or a stray carriage return or tab, still ends up in the output and corrupts the JSON. ContentType is set to text/plain only inside the branch that falls back to the wiki, so a cached hit goes out without it.

I'll drop the per-source quote escaping. The string stays plain text with <br/> markers, and I encode exactly once, with HttpUtility.JavaScriptStringEncode, right at the Response.Write. Other JSON pages here are moving to the same encoder, including the JsonFix helper, so this keeps things consistent. It also beats adding more Replace calls, which would keep missing cases. With the escaping gone, the SaveLyrics call only needs to turn <br/> back into newlines. I'll move the ContentType assignment to the top so every path sets it. When nothing is found, lyrics can still be null. JavaScriptStringEncode returns an empty string for null, so the response becomes "lyrics":"", a valid empty string.

A test should store a lyric that contains a double quote, a backslash and a line break. It should check that the response parses as JSON and that the decoded value matches the text, with the line break shown as <br/>. It should also confirm that the cached row keeps the exact text, not an escaped form.